When a player opens the survival store from the lobby and then backs out, the stage and survival start buttons stay hidden. Pressing the lobby's start button does not bring them back. The player can no longer choose a mode to start a new run, so the lobby needs to recover from this.

The scene setup in `Scenes` wires `Btn_Stage` and `Btn_Survival` under `lobby.m_StartBtns` to the store calls `SetStoreType_Stage` and `SetStoreType_Survival`. Opening the survival store hides `m_StartBtns`. Nothing in this lobby setup ties the lobby's `Btn_Start` to that container. After leaving the store with `Btn_Back`, the start button therefore has nothing to reveal. I want `Btn_Start` to show `m_StartBtns` again. The `Child` helper can attach a component type, so I'll give `Btn_Start` an `OpenUI` with `m_OpenUI` pointing at `lobby.m_StartBtns`. That reuses the existing open-panel behaviour instead of a bespoke handler. I'll add a short comment saying why the link exists.

The behaviour test comes after a finished survival run in `RunTests`. It should click `m_Lobby_GameStore/Btn_Back`, then click `Btn_Start`, and assert that `Btn_Stage` can be found again. That pins down the full round trip back to mode selection. I should still check whether `OpenUI` only activates its target. If it also toggles or closes other panels, a repeated click on `Btn_Start` might behave oddly.